The date/time transfer test clicks "execute instruction" and then polls the button for up to 200 × 50 ms. On a slow run the send can take longer than that, and the test then reads the device clock before the send has finished. The test should wait for the form's background work to finish, however long it takes, before it checks the device.

Right now the test calls button.PerformClick directly and then loops up to 200 times, calling Application.DoEvents and sleeping 50 ms, until btnExecuteInstruction is enabled again. That ties correctness to a fixed timeout and to a guess that the button's Enabled state means the work is done. The click also runs on the test thread rather than through the shared UI context that the Dialogs helper uses. If the wait runs out, link.GetDateTime reads the clock too early and the failure looks like a wrong time.

The other form tests are moving to Dialogs.DoEventsUntilWorkersEnd(form). It pumps until no BackgroundWorker field on the form is busy, then pumps once more so whatever the completion posted also runs. I'll use that here too, and invoke the click through Dialogs.OnUiThread so the worker's completion marshals to the context that DoEvents drains. The trade-off is that a hung worker now hangs the test instead of timing out. That is acceptable because the failure is real. The test should still assert that the device clock matches after the send has completed.